Looking up a room paziresh type by an id that has no matching row makes the data-access method throw instead of returning normally. A missing record should be handled gracefully and not surface as an unhandled reader exception.

Right now the method opens the connection, runs ExecuteReader, and calls Dr.Read() without looking at its result. It then calls GetOrdinal and IsDBNull on the reader. When the query returns no row, Read returns false and the reader has no current row. IsDBNull then throws an InvalidOperationException, so a lookup with a bad or deleted RoomPazireshTypeId ends as an exception rather than an empty result.

The smallest fix is to branch on the return value of Dr.Read(). I only read the ordinal, set RoomPazireshTypeId and copy RoomPazireshTypeName when a row exists. If no row is found, RoomPazireshType_Data keeps whatever defaults it was given when it was built, and the method goes on as before. Callers probably need a look to confirm they can handle an object with no id or name filled in.

A test should pin two cases. First, a nonexistent id returns without throwing and with fields left unset. Second, an existing id with a NULL name sets the id but leaves the name unset.